The generated interop wrappers no longer build against the Il2CppInterop version the project now targets. That version's `IL2CPP.il2cpp_runtime_invoke` treats its final exception-pointer argument as an output, so every call that passes it by reference fails to compile. Among them are the `_CoroutineUpdate_d__76` enumerator members on `BehaviorManager`, the `HardwareJoystickMap`, `InputCategoryEnumerator` and `ReInput` enumerators, and other files. Some files also import interop namespaces they do not use. The wrappers should compile cleanly and behave exactly as before: native exceptions are still rethrown as managed ones, and null native results still come back as null.

Each wrapper member here forwards to native code in the same way. The IEnumerator `Current` getters and `Reset` on the coroutine enumerator call `Il2CppObjectBaseToPtrNotNull(this)` and declare an `IntPtr exc`. They hand that and the method-info pointer to `IL2CPP.il2cpp_runtime_invoke`, then call `Il2CppException.RaiseExceptionIfNecessary(exc)` before anything reads the returned pointer. The getters map a zero pointer to null and otherwise wrap it through `Il2CppObjectPool.Get<Il2CppSystem.Object>`. `Reset` ignores the return value and only checks the exception slot.

The break is at the call site. The invoke is declared with an `out` exception parameter, and C# will not accept a `ref` argument for an `out` parameter. Every one of these calls is therefore a compile error. The semantics already matched `out`: the native side writes the exception pointer and the caller reads it afterwards, never passing a value in. So the fix is to pass `exc` with `out` at each call. I could add a local overload or shim that takes `ref` and forwards, but that would add a layer to dozens of generated wrappers only to preserve a form that never carried meaning. Matching the real signature is simpler and consistent with the other enumerator files I am updating.

Where `exc` is initialised with `default(IntPtr)` before the call, the initialiser is now redundant, because `out` guarantees assignment. It is harmless, so I'll leave those declarations alone rather than widen the change. The ordering matters and stays fixed. The exception check runs before the result is used, so a failed call never leads to unwrapping a garbage pointer or, in the `MoveNext` wrappers elsewhere, unboxing one. The null-to-null mapping in the getters also stays unchanged.

I'm also dropping `using Il2CppInterop.Runtime.Injection;` here. Nothing in this file appears to use that namespace, and the same cleanup goes into the other wrapper files, with `Il2CppInterop.Runtime.Attributes` where it is unused. I should confirm that no type from those namespaces is still referenced in any file I touch. Beyond the files I've listed, every other `il2cpp_runtime_invoke` call in the generated code needs the same `ref`-to-`out` edit. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` argument should find them all. The build is the real check, because any call I miss fails to compile.

For verification, the key check is that the whole project compiles against the new interop package. Beyond that, a runtime test should confirm that stepping a coroutine enumerator still returns the current object, or null when native returns zero. It should also confirm that an exception thrown inside a native `Reset` or `Current` still surfaces as a managed exception through `RaiseExceptionIfNecessary`, and is not silently swallowed.